When an equipment attribute image is archived, its history folder name does not record the time correctly. It drops the minutes and seconds, puts in a fixed run of digits, and leaves the hour unpadded. The names should carry a full, zero-padded timestamp so that archived copies stay distinct and sort in order.

When an attribute image for an equipo is replaced, the code moves the current png into a folder under archivos\equ_equipo\{id}. That folder is named "historico_" followed by a_dat_fechaPeticion formatted with "yyyyMMddH0507ffff". In that pattern H is the hour with no zero padding, and "0507" is not a minute or second specifier, so it comes out as those four digits every time. The name therefore has no minutes or seconds, its length changes with the hour, and two requests in the same hour with the same fractional digits get the same folder. A move into an existing folder that already holds the same file name is probably a failure or an overwrite. I'll use "yyyyMMddHHmmssffff", which gives a padded, fixed-width, sortable stamp. Folders already on disk keep their old names; nothing needs to read them back by pattern.

I'm also adding a using for Controllers.Seguridad, probably because related code now needs types from that namespace; I'll check that it creates no ambiguous names. A test should fix a fechaPeticion, for example one at 09:05:03, and assert that the folder suffix is the exact 18-digit string.